When a sheet is played along with its song's audio, the playing stick does not keep to the song's tempo. It moves as if every quarter lasted one second, so on most songs it drifts away from the music. Songs without a metronome mark in their score, which custom songs often lack, do not play sensibly at all, either on the sheet or in the game. The stick should follow the audio at the score's tempo. A score with no tempo mark should play at a sensible default of 120 quarters a minute, so that custom songs work without one.

In `SheetPlayer`, the sheet's timeline is counted in quarters. When no audio source is given, `playUntilTime` advances `time` by `unscaledDeltaTime * bpm / 60f * PlayingSpeed`, which turns seconds into beats. When an audio source is given, it compares `audioSource.time` directly with `eventTime`. That compares seconds with beats, and it is only right at 60 quarters a minute. At 120 the stick runs at half speed next to the melody.

The fix is to convert the audio clock into the same unit. I compare `audioSource.time * bpm / 60f` with `eventTime` and leave the rest of the event scheduling as it is. I could instead convert each `eventTime` into seconds. But the internal-time branch already works in beats, and `bpm` is passed into the coroutine anyway, so scaling the audio time keeps both branches in one unit. PlayingSpeed stays out of the audio branch because the audio sets its own pace.

The second problem is that `bpm` starts at `0f` and only gets a value when a `Metronome` direction turns up. With no mark, the internal clock advances by zero each frame, so the stick never moves. With my new audio conversion, the scaled audio time would also stay at zero. I start `bpm` at 120 quarters a minute, and a later metronome mark still overrides it. The song side has the same gap. `MusicXMLToSongConverter` resets `timeData` to default, so `Bpm` is probably zero until a mark sets it, and note times then come out degenerate. I set `timeData.Bpm = 120f` after that reset so the game's notes and the sheet agree on the same default.

Edge cases: a mark partway through the piece should still take over, and a mark at the start behaves as before because it replaces the default before any note. Scaling audio time by the current `bpm` assumes the tempo stays constant from the start. Mid-song tempo changes with audio probably need a closer look later, but that is outside this task.

I want two tests. The first opens "1-1: Hello B", starts the melody `AudioSource`, and calls `SheetPlayer.Play` with it, reading `score` and `sheetObjs` through reflection since they are private. After 2.25 seconds at 120 the playback is past the first measure's whole rest, so the stick's x should equal that of the first note in the second measure. The second test writes a custom song with no direction: four quarter B's, copying an ogg for melody and backing. After Play and 1.25 seconds the stick should sit on the third laid event. `SongReader.LoadSong` should also give note times of 0, 0.5, 1 and 1.5.